In GameState, the random gentleman picker stores the chosen row name in a local called `text`. That name gives no hint that it holds a gentleman ID, which makes the unlock check and the avoid comparison harder to read. Rename the local so it says what it holds, with no change in behaviour.

The loop runs up to 100 times. Each pass draws a random index into `Google2u.GentelmenList.Instance.Rows` and reads the matching entry from `rowNames` into `text`. It skips the pick when it equals `gentelmanToAvoidId`. If the row is marked `_Locked` or `_Hidden`, the pick is returned only when `Data.GentelmanUnlocked` contains it; otherwise it is returned right away. The local is compared against an ID and looked up in an unlocked-ID collection, so `text` reads poorly next to `gentelmanToAvoidId`.

I'm renaming it to `gentelmanId`, keeping the existing misspelling so it matches `gentelmanToAvoidId` and `GentelmanUnlocked`. Fixing the spelling would also mean touching those names and other code, which is out of scope here. The rename covers every use of the variable inside this loop: the avoid comparison, the `Contains` call and both returns. Nothing outside the method refers to a local, so no other file needs to change. Because the logic stays the same, no new test is needed; existing coverage of the picker should pass unchanged.